ReinforcedDesign is declared as a separate full class in several source files, each with its own copy of fields like PrimGrid, Idx, LayerDepth and Abort. So the project does not compile. The class is wanted as one type with a single field set, so the design code builds and every file works on the same state.

Right now this file declares ReinforcedDesign as a plain class deriving from GravityDesign. It also declares its own WMaxSpacing, the PrimGrid through FifthGrid Reinforcing fields, Idx, LayerDepth, Design, TsDesign, LayerSpacing, BlockHt, TopSpacing, Abort and a private tmpReinforcing. Another file declares the same class with an overlapping set of fields. A third file already opens its class body with WMaxSpacing and PrimGrid. The compiler sees duplicate type definitions, and even as partials the repeated fields would clash. GravityDesign and ReinforcedDesignLRFD are split across files in the same way.

I'll mark every declaration of these classes partial and keep the fields in one place only, the part that already starts with WMaxSpacing. Here I drop the field block entirely. I still need to check that Upper, Lower and Ta, which exist only in the other copy, end up declared once. ReinforcedDesignLRFD's _tmpReinforcing also goes, and any use of it probably needs a look. Stale usings to missing namespaces come out too. A clean build is the real test.